Several UI tests answer the same two dialogs in exactly the same way. In one, they select the first entry in the Select a Saved List / Recipe dialog and press OK. In the other, they type a name into the Save List dialog and press OK. Each test repeats this as its own multi-line lambda with casts, in slightly different styles. This makes the tests noisy, and every copy has to be found and edited if either dialog's controls change. I want these common dialog answers defined once in the shared test host and reused everywhere. The tests' behaviour should stay the same.

Today the MainWindowTests handlers pass DialogAnswers an inline Sub(f) for each dialog answer, and EditStoreTests does the same. For the saved-list picker, the handler casts the form to SelectSavedListRecipe, sets lstSavedLists.SelectedIndex to 0, and clicks cmdOK. One copy casts once into a local dlg; the others cast twice inline. For the save dialog, the handler casts to SaveListForm, sets txtListName.Text, and clicks butOK. The only thing that varies is the list name: "Basics" in this file and "Weekly" in EditStoreTests. The same code is pasted four times for the picker and twice for the save dialog.

TestHost already holds shared dialog helpers such as ClickButton and OkThen, so that is where these belong. The picker answer takes no parameters, so a single ReadOnly field of type Action(Of Form) is enough; callers pass PickFirstSaved straight to DialogAnswers. The save answer needs a name, so it becomes a function that takes the name and returns an Action(Of Form). I considered making both of them functions for symmetry, or writing a generic helper keyed on the form type. A field is the simplest way to express a fixed answer. A generic helper would hide which control is driven, and TestHost's OkThen already shows that a function returning Action(Of Form) is the accepted style.

One thing to check: DialogAnswers is also called with a second answer, Sub(f) ClickButton(f, "Yes"), after the picker in both delete flows. Passing the field as the first argument must still resolve to the same constructor overload. It probably takes a ParamArray of Action(Of Form), and the field's declared type matches. Because the field is shared and read-only, reusing the same delegate across tests carries no state. EditStoreTests has to switch to SaveListAs("Weekly") in the same change, and I should look for other pasted copies elsewhere in the test project.

No new test is needed. The existing tests are the check: insert and delete of saved lists and recipes, the restart scenario, and the default saved list must still produce the same ShoppingList contents and SavedLists rows. If a helper picked the wrong index or the wrong button, those assertions would fail.